In file-inspection orders, the final goal for a dangerous file ("Изолировать: …") points the player to the Files app, but quarantining is done from the Scan app. Dangerous files should point to Scan, while files that only need to stay available keep pointing to Files.

For each file, the order builder adds an evidence goal tied to ApplicationType.Scan. It then adds a final goal whose text prefix and ConditionType both branch on file.IsDangerous: dangerous files get "Изолировать: " and FileQuarantined, others get "Сохранить: " and FileAvailable. The application argument of that final goal does not branch, though. It is always ApplicationType.Files, so a quarantine goal sends the player to the wrong app.

The smallest fix is to branch the application on the same IsDangerous flag, so the prefix, condition and app are all driven by one value. I'll update the comment to say that. I'd rather not change Goal or the condition handling, because the mismatch lives only in this call. The "files" tag stays the same for both branches. A test should build an order with one dangerous and one safe file and check that each final goal has the matching condition and app: Scan for the quarantine goal, Files for the keep-available goal.